The room game cannot be played. The data a room carries has no content: players, the room and its fish arrive from the server with nothing in them, and a shot has no form in which to travel. Joining a room should show each player's name, balance, seat and gun. Fish should swim their paths in step with the server. Shots should reach the server and be passed to everyone in the room, so that players see the same fish and each other's fire.

Today ActorProperties, RoomProperties and DorreRixperties are empty classes. Anything the server sends about a room therefore deserialises into objects with no fields. The game logic has nothing to place players or move fish with. Each class is kept out of renaming, so the property names I add are probably what the JSON from the server is matched against, and they have to follow the server's keys exactly.

For a player I need the account id, nickname and balance as a long. I also need Seat, 0 to 3 going round from bottom left, because the seat positions are laid out in that order. GunId runs 1 to 8 and indexes the room's gun list. For the room, RoomType decides the gun prices. A fish needs its id and type, plus CreateTime and LiveTime in server milliseconds, because its position is worked out from server time and not from local frames. Its path is a flat float array of x, y pairs rather than a list of vectors, since that is the wire form the fish view reads two values at a time. The path must hold at least two points, or there is no leg to move along. I also add a class for a shot. The client fills in the bullet id, the aim X and Y, and the locked fish id. The server adds PlayerId and GunId before sending it to the room, which lets one type serve both directions.

Tests should pin down a few things. Entering a room shows the player's nickname in the right seat. A spawned fish appears under its id and is gone once its live time ends. A shot from one player reaches the others in the same room.